The rotation helper components Ex_FixRot and Ex_RotAroundLocal have no test coverage. A regression could go unnoticed in either: a label that should keep a fixed world angle under a rotated parent, or an object that should orbit its parent at constant distance.

The test suite already covers things like UiByName, but nothing exercises Ex_FixRot or Ex_RotAroundLocal. I want one scenario that checks both, because their behaviour only shows up relative to a parent. The setup is a pivot GameObject rotated 45 degrees about z. Under it sit a label whose Ex_FixRot `_angles` field is set to (0, 0, 30) through Wire.Set, and a moon placed 10 units out on local x. I then advance the engine one second with Engine.RunSeconds.

The label's world z Euler angle should stay at 30 despite the parent's rotation. The moon's world distance from the pivot should stay at 10. At roughly 90 degrees per second about the parent's up axis, the moon's local z should have swung to a magnitude near 10. I use an InRange of 9.5 to 10 on its absolute value rather than an exact equality. That tolerates frame-step accumulation and either rotation direction. Finally, the test asserts that Errors is empty, matching the style of the neighbouring tests.